ThrowException in the data-access layer checks Oracle errors 1 and 2291 in a separate if ahead of the switch that maps every other Oracle error number. Every error-to-exception mapping should sit in one place, so the method is easier to read and extend. Behaviour must not change.

Right now ThrowException first tests whether oradbEx.Number is 1 (unique constraint) or 2291 (integrity constraint) and throws IntegrityConstraintException. Only then does it reach a switch that maps -1011 to ClientNotInstalledException, plus other cases. The early if duplicates what the switch is for, and it is easy to overlook when someone adds a new code. I'll move both numbers into the switch as stacked case labels that fall into the same throw. I'll keep the ORA-00001 and ORA-02291 comments beside them so the meaning stays with the numbers.

This is a pure restructuring. The same numbers map to the same exception, with the same message and inner exception, so callers see no difference. A sibling ThrowException gets the same treatment, with case 1 folded into its switch. Other copies of this method probably exist and still need a look. A test should confirm that numbers 1 and 2291 still yield IntegrityConstraintException and -1011 still yields ClientNotInstalledException.